The private scale-computation method in this namespace goes by a name that the rest of the project, changed alongside it, no longer uses. Calls and lookups under the expected name fail. It should carry the identifier the other code expects and behave exactly as it does now.

Right now the private method ComputeScale(int exponent, out int tickCount, out int resultExponent) is marked NoInlining. The comment below the mantissa parsing explains that a zero value gets exponent -999 so it always loses the exponent comparison in ComputeScale, which lets the other end dominate. The other files changing with this one probably refer to the method as JFAPJBCJEIEGAJLPOHDADLFHNKCGNCAHDBEH. That name is unclear, but it is the one they use, so the declaration has to match it.

I could keep ComputeScale and add a forwarding method under the new name. The NoInlining attribute hints that the method's identity as a frame or name may matter, though. A wrapper would add a second frame and would not help anything that resolves the method by its string name. So I am renaming it in place and keeping the signature and body as they are. I am also updating the comment so it points at the new name.

I still need to check every call site, including any reflection or string-based lookups. A test should confirm the method can be found under the new name. It should also confirm the scaling is unchanged, in particular that a zero mantissa still gets -999 and loses to the other end.